When a user has no value of his own for a setting, reading it should give the machine-wide value, such as the default printer. Removing the user's setting must never delete the machine's copy, or every user on that machine loses it.

The settings store keeps per-user values, read through Get and Remove, and machine-wide values, read through GetLocal. The existing restart test only checks each level on its own. It reads "DefaultPrinter" through GetLocal, but never through Get for a user who has no entry. The lookup or removal code still needs a look to confirm it behaves as wanted. The risk is that Get returns nothing instead of falling back to the machine value. The other risk is that Remove, sharing the same fallback path, finds the machine entry and deletes it.

The test should run after the restart, so the values come from what was persisted. In that restarted store, Get on "DefaultPrinter" should give "PDF". Remove should return false, because the user owns nothing to remove. GetLocal should still give "PDF" afterwards. That last check catches a Remove that reports false but deletes the machine entry anyway.